The WinForms host that drives the CefSharp page cannot yet work out which rendering software a task belongs to. A task carries its software only as a numeric TaskFileType string. The host needs to turn that string into the matching software handler: Maya, Max, Blender, C4D, Nuke, Houdini, After Effects or Premiere. Unknown or malformed values must be handled without crashing, so later task handling can rely on this lookup.

Today this form class only pushes data to the page through SendToPage, which serializes an object to JSON and calls a JavaScript function via ExecuteScriptAsync. Nothing maps a task's TaskFileType to a software implementation. That string appears to hold the numeric value of the SoftWareType enum, so the host needs a small factory: parse the string, cast it to SoftWareType, and construct the concrete SoftWareBase subclass for that member. This requires usings for TelteBex.Base, TelteBex.Model and TelteBex.SoftWare. I should still check which namespace each of those types actually lives in.

I am using int.TryParse rather than Enum.Parse. Enum.Parse would also accept member names, and it throws on bad input. Returning null for both non-numeric strings and numbers that match no case keeps callers simple; they only need a null check. A plain switch over the known members is explicit and does not depend on naming conventions the way reflection would. Tests should confirm that each enum value yields the right class, and that an empty string, text and an undefined number all return null.